Conversion options and the cancel signal are read inconsistently across the C#-to-Java converter. Different steps consult differently named settings groups and several separate cancel flags, so a setting the user changes, such as converting AssemblyInfo attributes to fields or adding the @FunctionalInterface annotation, may not govern every place it should. A cancel may also be ignored by some loops. Every conversion step should follow the same user-visible options and the same cancel request, so output and cancellation behave predictably.

At present, this helper decides whether to turn `[assembly:` lines into fields of a generated AssemblyInfo class by checking `Options.Miscellaneous.ConvertAssemblyAttributes`. It checks that in two places: when the fields are written out and when lines in an AssemblyInfo file are scanned. `AppendFunctionalInterface` adds the annotation when `Options.Java.TargetsJava8` is set. The tag scan and the `new` keyword scan stop early on `AppCore.CancelRequested`. Other files use `CancelConversions`, `ConversionCanceled` and unclearly named option members like `_g1520._g1530`. The result is that one logical setting is read through several paths that may disagree.

I am moving every reader onto the two grouped settings objects. C#-to-Java-only switches go to `CSharpToJavaOptions`, such as `ConvertAssemblyInfoAttributesToFields`. Switches that apply to conversion generally go to `SharedConversionOptions`, such as `FunctionalInterfaceAnnotation`. Every cancel check goes to the single flag `AppCore._g32`, whose name is unclear but which the other converters also move to. For the annotation, I tie it to the explicit annotation option rather than to a Java version target. That way this helper agrees with the standalone Action/Func interfaces generated elsewhere, which already take their lead from the annotation option. The `fields.Count > 0` guard stays, so no empty AssemblyInfo class appears even when the option is on.

The old option members probably have other readers in files I have not touched yet, so I still need to search for them. Tests should check three things. First, turning the annotation option off removes the annotation from both this helper's output and the generated functional interfaces. Second, with the assembly option off, `[assembly:` lines are left unconverted and no AssemblyInfo class is written. Third, raising the cancel flag makes the tag and `new` scans return early.